When items are spread across several files and the story loader is driven in small steps, it reports itself finished too early, so a later items file can go unread. Channels can also be read and registered more than once across steps. Loading should keep going until both items and channels are finished, and each channel should be read and registered exactly once.

Right now `Story_Loader.IsDone` returns true as soon as either `allItems` or `allChannels` is null or empty. The two lists drain separately, so one running out ends the loop while the other still has work. If a caller parses one file per call, the loader can stop with a second items file still pending. The completion check needs to require both lists to be empty. There is a second fault in the method that drops already-parsed stories. It removes them from `channelsParsed` (or clears that list) instead of `allChannels`. The pending channel list therefore never shrinks, and the same channel is probably parsed and registered again on later steps. That method should remove from, or clear, `allChannels` so the pending queue gets shorter. I still need to check how `Parse` uses `channelsParsed`, to make sure nothing relied on it being emptied there.

The test builds a temporary Resources folder with two items files and one channel file, and points `Application.dataPath` at that folder's parent for the run. It calls `LoadFiles`, then calls `Parse(1)` up to three times, stopping early if `IsDone` turns true. It should then confirm three things: loading finished, `Result` holds exactly one holder and it is the one `Story_Holder.GetHolder` returns for the channel, and the item from the second file has a count of 1. The path should be restored in a `finally` block.